When the app is started with a settings file on the command line (/settings), the 2D chart ignores it and always opens in its default state. The chart should come up already showing the chart configuration saved in that settings file, just as the rest of the app follows it.

Right now Chart2DContext lazily creates a bare Chart2DViewModel from this view model the first time it is read, and only when Data is not null. Nothing ever passes SettingsFileName to it, so any chart state stored in a settings file named on the command line is lost. The simplest fix is to route creation through a small factory. It builds the model and, when SettingsFileName is neither null nor empty, calls the chart's LoadState with that path. Because the chart is created lazily and only after Data exists, loading at creation time is the natural moment. It also avoids reaching into the chart from somewhere else later. The 3D context stays as it is.

I should check how LoadState behaves with a missing or unreadable file. A failure inside the Chart2DContext getter would break binding. I also need to check that SettingsFileName is set before the chart is first requested. A test should confirm that with a settings file the first Chart2DContext carries the saved state, and that without one it keeps the defaults.